The section wizard, opened from Design section > Wizard..., has no automated coverage. Nothing checks that stepping through its pages with Next and confirming on the last one actually turns the dialog's default entries into a design section. Those entries are ground at the wall top, a 20-deep excavation, and one support row 2 deep dug 2.5 deep. I want a test that drives the real dialog the way a user does and then checks the resulting stages, the support, and the excavation levels. Without it, a regression in the wizard's build path goes unnoticed.

FRM_Wizard is modal. Constructing it with `New FRM_Wizard(0)` shows the dialog and blocks until it closes, so a test cannot click through it from the calling code. I'll start a System.Windows.Forms.Timer before constructing the form. Its Tick fires on the same UI thread inside the modal loop. On each tick it scans Application.OpenForms, finds the visible wizard, stops itself, looks up "BTN_Next" with Controls.Find, and calls PerformClick until DialogResult is no longer None. I cap this at 20 presses so a wizard that never finishes cannot hang the run. If it still has no result after that, I close it so the assertions report the failure. I chose this over calling the wizard's build logic directly because the point is to exercise the dialog exactly as a user would.

One edge case: opening the wizard may raise a message box first, probably when a library file is not found. That box would sit modally in front of the wizard, so the tick closes any visible form whose type name contains "MessageBox" and waits for a later tick. I dispose the timer after the constructor returns.

The assertions follow from the default entries, taken relative to the wall top read from DS.Staging(0).MyWall.Top. Stage 0 is the existing ground, stage 1 digs to 2.5, stage 2 installs the support, and stage 3 digs to 20. So I check GetNumberOfStages equals 3, there is one support at Top − 2 with first stage 2, and the excavation level is Top − 2.5 at stage 1 and Top − 20 at stage 3. Levels are compared to 6 decimal places. I still need to confirm that GetNumberOfStages really excludes stage 0, as the expected value of 3 assumes.